Our accounting-entry generation code has explicit casts that add nothing. In the contabilization service, both account-code assignments cast null to int?. This clutter makes the code harder to read. The casts should go, and the generated entries must stay exactly the same.

For each value with Valor above zero, the mapping builds a Contabilizacao. It sets CodigoContaContabilCredito or CodigoContaContabilDebito to x.CodigoContaContabil, depending on whether _tipoContaContabil is Credito or Debito. The other property gets null, written as (int?)null. Both properties are probably int?, so the cast only names a type the compiler can already infer. If CodigoContaContabil is int? already, the other branch supplies that type. If it is a plain int, C# 9 target typing takes it from the assignment. I need to confirm which case applies and that the project's language version allows the second before I drop the cast. I keep the ternary and don't rewrite it as an if/else or with default, because that would change more than the cast.

The same kind of redundant cast is being removed elsewhere, such as enum-to-int comparisons and object casts. This edit should stay to the two assignments. A test should check both cases. With Credito, only the credit code is filled and the debit code is null; with Debito, the reverse. Values whose Valor is not above zero should still be left out.